Walking now covers far less ground per frame of held input than it used to. The two-player test still holds the forward axis for only a few frames, so the client's character barely moves before the host quits. The test should again show that the host sees the client's character walk forward, and that the client then drops back to the menu when the host leaves.

Today the client holds "axis Vertical 1 6" and the host waits 100 frames after the 200-frame wait. The host's frame for that last wait is then expected to show "others: Grace at" with z between 50 and 52, down from the 55.00 where Grace starts. The per-frame walk distance has shrunk, probably because movement is now paced by time rather than per frame. In the world tests the same distances now need roughly 100 to 150 frames instead of 4 to 8. So 6 frames no longer carries Grace from 55 into the 5[0-2] range. I raise the client's axis hold to 90 frames, below the 100 to 148 of the other walking tests.

The timing between the two scripts is the delicate part. The host must stay alive until the client has finished walking, or its final frame will not show Grace at the walked position. It must also quit before the client's trailing "wait 100" ends, so the client's last frame still reads "screen FirstRun" after "Connection to server dropped". I lengthen the host's final wait from 100 to 180 and point the host.Frame lookup at "wait 180". The client is offset by its initial 30-frame wait, its menu clicks and the 20-frame wait, so 180 should cover the 90-frame walk and still end inside the client's last wait. The x pattern -0.[39]0 and the z range stay as they are. The test should keep pinning three things: the host receives the ready signal, the host sees Grace moved forward, and the client returns to FirstRun when the host leaves.